The plan and unit lookup tables in the task manager tree are keyed by media, account and id joined with "|". That key string is built by hand in several places: the code that fills the plan and unit tables and each place that looks names up in them while building the tree. If one of these copies ever drifts, lookups fail or return another account's names. I want the key format defined once and used by every writer and reader, with the same keys and the same tree output as today.

Right now the tree-building code fills planDic from each account's plan table, keyed by accInfo.MediaId, "|", accInfo.Accname, "|" and the plan id in src1. It fills unitDic the same way from the unit table using src2. The key is scoped by media and account because the same id can appear in more than one account. Several places then read these dictionaries by building the same string again: the keyword loops that resolve both planName and unitname, and the unit loop that finds its plan name. That makes five or more copies of the same concatenation, spread across the fill and lookup sides.

The problem is not wrong behaviour today. The key contract lives only in the agreement between these copies. A change to one side, such as a separator, a field order or a trimmed id, would make the lookups throw KeyNotFoundException. The surrounding comments say that exception is only logged, so the tree would quietly end up half built. I want every site to go through one definition so they cannot disagree.

I'll add a small private static helper that takes the account info (a TalneVan) and an id and returns the media|account|id string. It needs no instance state, so static fits. I'm putting it next to the other members, with a short comment saying why the key includes media and account. I considered a composite key type or a tuple for the dictionaries. That would change the dictionary types and every declaration and signature that touches them, which is more than this cleanup needs. A helper keeps the strings byte-for-byte the same, so nothing else that reads these dictionaries is affected. I'll also update the two comments at the fill sites so they point to the shared key instead of restating the format.

On edge cases, the helper must concatenate the same fields in the same order as today: MediaId, then Accname, then the id, with "|" between each. The keyword loops read src1 and src2 into locals and pass those. The unit loop passes row["src1"].ToString() straight in, which gives the same value. How the lookups behave on a missing key stays the same. Ids or account names that contain "|" behave exactly as they do now, because the format is unchanged. I still need to search the rest of the class and project for any other place that builds this key by hand, so that none is left outside the helper.

A test should pin the exact key string for a known media id, account name and id, so that a later edit to the helper is a deliberate choice. A second test should build the tree for two accounts that share a plan id and a unit id but use different names. It should check that each account's keyword and unit nodes show their own plan and unit names, which proves the fill and lookup sides still agree.